The virtual stick decides whether to claim the single finger the field gestures are tracking by reading that finger's report from the gestures side. That report now describes the finger differently: whether it has moved, whether it has been long-pressed, where it is, and when it landed. The stick code still asks for the old notions (pending, one of more, origin, down time), so it no longer matches what gestures provide. The stick should keep taking over a dragged or second-finger-joined touch, and keep showing its pending ring, exactly as it does now.

Right now three places read the sole field finger, held in `from`. The take-over check wants a finger that is not Pending and not OneOfMore, still present, not held, with its Origin in the band. It then takes the finger if its current position is farther from Origin than `TapSlopPoints * PixelsPerPoint`, or if another finger landed this frame and `now - DownTime` is at least `SecondFingerSeconds`. The new-finger check lets a freshly landed touch become the stick when the sole finger is not OneOfMore and is either Pending or old enough. The ring check shows `pendingRing`, computed from Origin, for the finger that may still become the stick.

The gestures report now carries Moved, LongPressed, Position and DownAt instead. The change is a remapping: Pending becomes Moved, OneOfMore becomes LongPressed, Origin becomes Position and DownTime becomes DownAt. The negations and the `||` structure stay as they are. A finger that has Moved is treated the way a Pending one was before. That is what the new-finger branch needs: a second finger may take the stick right away if the first has already started dragging.

Before I trust this, I need to confirm what Position means on the gestures side. Every use here treats it as the landing point. The slop distance is measured from it. `Take` gets it as the down point, so the knob starts offset by the drag. The band and blocked test uses it. So does `Clear` for the ring. If Position were the live finger position, `moved - solo.Position` would stay near zero, the drag path would never fire, and the knob would not start offset. So I should check that gestures fill it once at touch-down. I also need to check that LongPressed covers the cases OneOfMore used to exclude. Probably a finger that is part of a multi-finger gesture should still be refused, so the gestures side should report that some other way or clear `from` in that case.

The comments around these checks still talk about "Pending" and "one of more", so they should probably be reworded to match. The gestures type itself and any other readers of the old names have to change alongside this, and the build will flag those.

Tests should pin down three behaviours. A sole finger dragged just beyond slop from its landing point is taken, and the knob's offset equals the drag. A finger within slop is taken only when a second finger lands this frame and at least `SecondFingerSeconds` have passed since DownAt. A long-pressed sole finger is never taken and shows no ring. A further test should cover a second finger landing after the first has Moved, which should make the second one the stick.